Each level script adds 100 to the stored "myCash" itself when the player reaches the destination. The reward should come from one place in the shared success flow, so every level pays out the same way, never twice, and the on-screen cash matches the stored amount.

Right now, each level's destination handler does the same thing inside its one-shot guard on the static `val`: it adds 100 to "myCash" in PlayerPrefs and sets `tmCash.text`. Only then does it freeze time and call `GameDialogs.Dia_Success`. That copies reward logic into Kill_4, Kill_5, Kill_7, CollisionDetect, CollisionDetection22 and the Police scripts. It also means any award made by the success flow itself would stack on top. I want the shared success flow to be the only place that changes "myCash", so I am taking the increment out of every handler. I am not adjusting the amount per script.

`tmCash` still needs a refresh. I am moving it after `Dia_Success` so it reads the value as updated there. I still need to confirm that `Dia_Success`, or whatever it calls, really does the awarding; otherwise levels would pay nothing. I also need to confirm it works with `Time.timeScale` at 0. A test should check that one level completion raises "myCash" by exactly one reward, and that `tmCash` shows the stored value.